The schema cache's Get method reads the shared Schemas dictionary without taking the lock that guards its writes, so concurrent readers and the writer in InitializeSchemaSet can race. Reads of the cache should be synchronized, so lookups under concurrent load stay consistent and don't corrupt or misread the dictionary.

Right now Get calls Schemas.TryGetValue with no lock. The comment says that's fine because InitializeSchemaSet checks again under the lock on a miss. But that second check only protects the write side. A reader can still hit the dictionary while another thread is adding to it under SyncObject. If Schemas is a plain Dictionary, and I should confirm its declared type, a read during a write is undefined: it can return a wrong answer or throw. So I'll take SyncObject around the TryGetValue too, copy the result into a local, and leave the null check and the call to InitializeSchemaSet outside the lock. If the lock is reentrant, InitializeSchemaSet could take it again either way, but keeping the build outside this block keeps the critical section short.

Switching to a ConcurrentDictionary would also work, but that means changing the field and every place that uses it. I still need to check other readers of Schemas for the same unlocked pattern. I'll update the comment to match the new behavior. A test should run many parallel Get calls across different SchemaId values while entries are being initialized. It should check that no exceptions occur and that each id always gets back the same set.